The order summary view no longer builds. It refers to its list, its discount collection, the promo entry field and the subtotal, tax, shipping and total labels, but none of them are declared. It also imports namespaces the project no longer needs, and its item templates are wired in a way that does not compile. The order details page reaches these labels by its own names: PromoCodeTitle, PromoCodeText, EntryContainer, SubTotalText, TaxText, Shiplabel, ShipText, OrderShippingMethodText and TotalText. On each discount row, the help button should show a gift card's balance, and "Remove" should take that promo code off the order.

This view builds its whole tree in code inside InitializeComponent. That code assigns to orderList, collectionView, EntryField, entry, the heading and value labels, and the ShippingMethod and TaxRate spans. None of these are declared as fields in the class. It also creates an OrderItemTemplateLoader and sets its parentValues and root, but that type has no declaration with those members either. The view references three namespaces it never uses: Mobile.Base, Mobile.DAL and Mobile.Messages. They are probably dead imports, and dropping them removes a build dependency on namespaces that may not exist anymore.

The simplest fix is to declare the views as private fields under the names InitializeComponent already uses. I'd rather not rename the construction code. The order details page expects different names, such as PromoCodeTitle, SubTotalText and OrderShippingMethodText. So I'll expose read-only properties with those names that return the private fields. That keeps the construction code untouched and lets callers keep their names. I also need a small nested partial OrderItemTemplateLoader carrying parentValues and root. Its LoadDataTemplate method probably lives in the other part of that partial type, which still needs a look. The discount loader's type should get the same check.

The templates are currently created and then have LoadTemplate assigned afterwards. That relies on a setter this code probably can't use. The public way is to build the DataTemplate from the loader function, which is what I'll do for both the order item template and the discount template. One edge to watch: parentValues is built before the new template exists, so it captures whatever orderItemTemplate or discountTemplate held at that moment. I need to check whether LoadDataTemplate reads that slot and expects the template that is finally set on the list.

The discount rows hook up ImageButton_OnClicked and TapGestureRecognizer_OnTapped, and neither handler exists. Both handlers work the same way. When the view's BindingContext is a VerifyOrderPageViewModel and the sender is a BindableObject, they set SelectedItem to the row's bound PromoCode. Then the help button runs ShowBalanceCommand, and "Remove" runs RemovePromoCodeCommand. If the row's context isn't a PromoCode, SelectedItem becomes null and the command still runs, so the commands need to tolerate that. If the page binds a different view model, the handler does nothing, which is acceptable. I still need to confirm that VerifyOrderPageViewModel has SelectedItem, ShowBalanceCommand and RemovePromoCodeCommand with those names.

A test should check four things. The view constructs without throwing, and each public alias returns the same instance as its private field. The list and collection view both have a non-null ItemTemplate that produces a cell. Firing either handler with a sender bound to a PromoCode, under a VerifyOrderPageViewModel, sets SelectedItem to that code and executes the right command. Firing them under any other BindingContext leaves the view model alone.